Several fields on circuits and tree nodes have opaque names like _f2e50_, _f2eda_ and _f2dce_. This makes it hard to tell what each one holds, even in doc comments such as the one on ShallowCopy. Give them descriptive names that match their types and uses, so the code can be read and maintained. Behaviour must not change.

In FTCircuit, ShallowCopy clones the PageViewInfo field _f2e50_ when it is non-null and rebuilds Components. Both its summary and the inline comment refer to that field by the meaningless name. Elsewhere the same field is read for .invalid and .bmp, and it is set from the loader. I'm calling it page_view, after its type. The other fields get names the same way: drawing_frame for the FrameData, designation_format for the DesignationFormat, undo_snapshots, object_ref_name and object_ref_id, and on the tree node, parked_circuits, IsObjectsToBePlacedFolder and Root.

This is purely a rename, so every reader and writer across the files has to move together. That includes the symbol-list filter, fragment rebuild, label cloning, XML loader and bitmap disposal. ShallowCopy keeps its logic, including the swallowed exception. A build plus existing tests should confirm nothing else changed. Any reflection or serialization that keys on field names still needs a look.